The add-on saves the service address, database id and password to the registry as soon as they are typed into the prompts, before the service has accepted them. A mistyped password is therefore kept and refused on every later attempt, and the user gets "Invalid database id or password" each time with no new prompt. Typed settings should be kept only once a login succeeds. A kept password that the service refuses should be forgotten so the user is asked for it again. A stopped or unreachable service should not cause a good password to be forgotten.

Today `askForSetting` calls `Utils.saveRegistrySetting` as soon as an InputBox answer is non-empty, so `initializeConnection` has already stored the address, database id and password before `service.connect` runs. Every failure lands in the single `Catch ex As Exception`, which only reports it. A rejected login therefore leaves the bad values stored. I want `askForSetting` to write each typed value into a dictionary that `initializeConnection` owns. After `connect` succeeds, I save everything in that dictionary. I could roll back after a failure instead, but then I would have to remember the earlier values. Deferring the save is simpler.

A refusal needs to be told apart from an outage. A refused login probably comes back as a `SoapException`, while a stopped server gives some other exception. So I add a separate `SoapException` catch ahead of the general one. In it, I clear the stored password only when the password came from the registry rather than being typed this time. A typed password was never saved, so nothing needs clearing. The database id is kept in either case, since I can't tell which value was wrong, and re-asking only for the password fits the common mistake.

The tests should pin these points down. After a first login with a wrong answer, ServiceUrl and Password in the registry stay empty. When a stored password is refused, the next attempt prompts only for the password, and the good one is stored once it is accepted. When the server is stopped, the stored password is left as it was.